Check-out notification emails are going to subscribers who have no access to the repository where the file was checked out. When a subscriber has chosen check-out events, they should get that email only if they can access the event's repository. Otherwise people learn about file activity in repositories they are not allowed into. Other subscribers' mail should be unaffected.

In the subscriber loop of the notify manager, after the SuppressMyEvents test, the code calls CheckUserRepository(nRepID, nSubscriber, out bUserHasRepository). It then goes on into the security check and sends the mail whenever nStatus is 0. It never reads bUserHasRepository. A successful lookup that returns "no access" is treated the same as "has access", so subscribers without access still get the check-out email. The fix is to require both nStatus == 0 and bUserHasRepository before going further. I keep the change in that condition rather than adding a separate skip branch, so the existing security-enabled path and the non-zero-status handling stay as they are. A user without access simply falls through and gets no mail.

To test this, the fake store needs to report real answers. GetEventSubscribers should return a configurable Subscribers list. CheckUserRepository should report access only for IDs in RepositoryUsers. The fake also gains a LockChange field, probably for lock-change lookups; I still need to confirm how the manager reads it. The test sets up users 5 and 6, both subscribed, with only 5 having access to repository 7, and a lock change on $/src/b.cs. It calls ProcessEmailNotifications with a check-out event and asserts that it returns 0 and that the only call recorded is SendEmail to u5.